The KCP client has several connection and data-flow problems. A Connect call can wait forever when the server never answers the handshake. Incoming packets of the data type never reach the IClient. Pooled receive buffers are never released. A failed receive drops the socket without disposing it. Closing the socket leaves the disconnect and IsConnection flags saying the link is still up. Connecting should fail within a few seconds, data should reach the client, and the connection state should stay accurate.

Connect creates `_cTask` and waits for a handshake reply to complete it. Nothing tracks when the attempt began, so if no reply comes the await never finishes. I'll record `connectTime` from `DateTime.Now.Ticks` in Connect. In the update loop, I'll add an else branch: if `_cTask` isn't completed and more than 70000000 ticks (seven seconds) have passed, fault it with a `TimeoutException`. I'm using the existing loop rather than a separate timer, so one thread still owns connection state. The heartbeat-timeout branch currently returns after setting the disconnect flags. That exits the loop for good, so I'll drop the return and let the loop keep running on its `Thread.Sleep(5)` cadence.

The packet switch handles the handshake type but has no case for `SendDataType.Data`, so payloads are silently dropped. I'll forward them with `client?.ReceiveData(data)`, since client may be unset. The receive method copies the rented `Buffer` into an array but never disposes it, so wrapping the copy in `using` returns it to the pool. The sibling `UDPForKCP` class is getting the same fix. When BeginRecv catches an exception it nulls `socket` without disposing it, so I'll dispose first. The explicit close path disposes the socket but leaves `disconnect` and `IsConnection` unchanged, so I'll set them there too. Tests should pin down four things: a silent server faults Connect after about seven seconds, a data packet reaches `ReceiveData`, a heartbeat timeout leaves the loop alive, and closing sets `IsConnection` false.